The currency sale form does not build. Its complimentary (free-gift) check uses a grid of the rows that earned a gift, and the form's layout part does not declare that grid. The customer selector's type also fails to resolve reliably from the form's namespace. The form should build, and a gift row should appear in that list after it is added.

The complimentary check in FrmSaleFactorCurrency.4.cs uses dgrArticles, but the partial class never declares it. I'm adding a helper, AddToList, that rebinds dgrArticles to the same plain List<CurrencySaleFactorDisplayArticle>, so the field has to exist as a System.Windows.Forms.DataGridView. That matches how the helper handles DataSource. A BindingList would remove the need to rebind, but the check treats the source as a plain list, so I keep that. I still need to make sure InitializeComponent creates, lays out and adds this grid. Otherwise the field stays null and the rebind throws.

The selectCustomer1 field is typed as plain SelectCustomer2. Inside AccountingSystemUI.SaleFactor.Currency that name probably doesn't resolve, or could bind to the wrong type. Writing global::SaleUI.SelectCustomer2 names it exactly, and the type the designer constructs must match. A test should check that the form builds, and that after a gift row is added to the list, dgrArticles shows it.